Glyphs in CFF/Type 2 fonts that use the flex1, hflex or hflex1 charstring operators come out distorted. The second curve of each flex does not end back on the starting height, or for flex1 on the starting x or y, so outlines get steps, kinks or wrongly placed points. These operators should follow the Type 2 charstring rules so that flexed glyphs render correctly.

The Type 2 flex variants leave out the final coordinates because the spec says how to derive them. In Flex1Operator, dx6 and dy6 both start at 0. The `Math.Abs(sumX) > Math.Abs(sumY)` branch sets dx6 to d6, and the other branch probably sets dy6 to d6. Whichever one is not replaced stays 0. The spec wants it to be the negated running sum, -sumX or -sumY, so the curve pair ends back on that axis. Starting them at -sumX and -sumY lets the existing branch overwrite just the one given by d6. That is simpler than computing it inside each branch.

HFlexOperator has the same problem. The second curve's dy5 is 0, but it should be -dy2 so the path comes back to the starting y. HFlex1Operator passes 0 for dy6, but it should be -(dy1 + dy2 + dy5). The first curve's coordinates already match the spec and stay as they are. A test should run each operator and check that the end point has the same y as the start, or for flex1 the same coordinate on the smaller-sum axis, with the d6 value applied on the other axis.